The code that resolves an area number (area 1, 2, 3, and so on) across a multi-area reference still holds its list of areas in a type that the rest of the formula code is moving away from. It should use the same area-list type that the shared area-collecting helper produces, so the formula code stays consistent. Behaviour must not change: an area number outside the valid range still gives #REF!, and each valid area number still picks the same rectangle as before.

The function first handles the row argument. It then calls IsTypeFunction.WarnFormat, which returns the areas through an out parameter currently typed as ScriptResult, along with any array values. It passes those areas to BlockAndBail. There, areas are stored in reverse order. Area numbers below 1 or above areas.PaddingLeft return ErrRef, and otherwise area n maps to slot PaddingLeft − n through a checked subtraction. The stored area list is meant to be a ParserService, where the same count is exposed as OldNode. So I change the local declaration, the BlockAndBail parameter and both uses of the count. A wrapper or conversion from the old type would also work, but it would keep two names for one concept and hide the count under an unclear name. A direct swap keeps the logic identical.

The out parameter of IsTypeFunction.WarnFormat has to agree with the new local type. I still need to check its signature and any other callers that pass ScriptResult. Indexing with areas[n][0] and [1] must still return ConversionType corners on the new type. A test should cover a three-area reference: area 1 must pick slot 2 and area 3 must pick slot 0. Area 0 and area 4 must both give #REF!, so the bounds around the count are pinned down.